When the dashboard goes away (for example, another page is opened over it), it immediately shows its selected tab again while hidden, so that tab's appearing work runs at the wrong time. The tab should come back only when the dashboard returns, and refresh fully when a full refresh is requested.

Right now the disappearing handler tells each tab page it is disappearing through OnContentDisappearing, clears CurrentPage, and then calls ShowTab(SelectedTabIndex) straight away. The comment there already says the tab should reappear when the dashboard comes back, but the code re-shows it while the dashboard is leaving. That fires the tab's appearing logic on a page the user cannot see. I'll drop that call and leave CurrentPage null as the marker that the tab needs showing.

The re-show belongs at the end of the settings-loading method, after its try/catch, so it still runs if loading throws and the error is only sent to Crashes.TrackError. It should show the tab when CurrentPage is null (the dashboard is returning) or when ShouldFullRefreshDashboard is set. In that branch I reset the flag first, clear CurrentPage, and then call ShowTab, so a forced refresh also rebuilds a tab that is already showing. I still need to check every caller that sets the flag, and confirm this method runs each time the dashboard reappears.

Driving the app on its main thread, a test should check two things. First, opening a page over the dashboard does not re-show the tab. Second, returning to the dashboard shows the selected tab again exactly once.